The DSL verb files still carry leftover internal jargon and unclear names. The class header comment opens with a "VERB-ULTRA" tag, and the mesh_plane_intersect verb holds its section results in a variable named pl2, which sits right next to the plane variable pl. I want both made readable. Behaviour must not change.

In IntersectAdvVerbs, the header comment starts with a "VERB-ULTRA:" label that means nothing to a reader. Sibling files are dropping similar stage labels, such as "V1" in the IToolEngine summary, so I drop this one too and keep the Italian description. Inside mesh_plane_intersect, the Polyline array from Intersection.MeshPlane is called pl2, while pl is the Plane argument. The two names are one character apart and easy to mix up.

I am renaming pl2 to polylines and leaving pl alone, since Plane pl is probably used the same way in the other verbs. This is a pure rename. The null-or-empty check, the "nessuna sezione" DslException and the conversion through ToPolylineCurve into GeoHelp.Many all stay as they are. No test change should be needed. The existing coverage for a plane that misses the mesh and for a normal section should keep passing, and a clean compile confirms no stray pl2 reference is left.